Several Ora AST nodes, among them the foreign key constraint, can only be built from inside the assembly through constructors that skip checking their required members. Code in the library that creates these nodes directly gets no protection against a missing required child, such as a null referential constraint. We want internal construction paths that check required members first. They should work both with and without a source location, and behave the same way across the affected node types.

Today OraForeignKeyConstraint has a protected constructor that takes an int filler. Its comment says the filler only tells it apart from the other overloads and that it skips null validation, so the serializer can rebuild nodes through it. It also has a constructor that takes a ref LocationInfo. Neither is a validated entry point that internal code can call with or without a location. I plan to add two internal overloads. One delegates to the filler constructor with 0, and the other delegates to the ref LocationInfo constructor. Both first call MemberValidation on the required referentialConstraint. A constructor initializer cannot run statements, so I put the check inside the argument expression, as in MemberValidation(referentialConstraint) ? constraintName : default. I expect MemberValidation to throw on a bad member rather than return false, which would quietly drop the name; I still need to confirm that. The optional constraintName and state are not checked. I am also making OraOutOfLineRefConstraint partial, probably so more of its members can be declared in another part.

The same pattern goes onto the other nodes: OraWithCte, OraViewSpecification, OraCacheNoCacheCacheReads and others. Each one validates only its own required members, and OraViewSpecification calls MemberValidation with no arguments. A test should check that a null referentialConstraint passed to either internal overload is rejected. It should also check that valid arguments give the same members as the filler path, and that the location overload keeps the location it is given.